The stamina recovery list panel does not compile, so the project cannot build and the recovery screen cannot be used. It names the shop flow's class in a namespace import, and its success check refers to a result-code name that does not exist. It should build and treat a successful recovery response correctly.

The panel imports `OutGame.Shop.ShopFlow` with a plain using directive, but `ShopFlow` is a class, not a namespace, so the directive is invalid. There is a second trap: the file sits inside `namespace UI`, and a `UI.OutGame` namespace now exists, so an unqualified `OutGame` would bind to that one first. I'll anchor the import with `global::` and make it `using static`. That brings the nested `ProductData` and `ProductSet` types into scope without qualifying every use in the file. Qualifying each use would also work, but it touches far more lines.

The success check compares `res.Result` against `retCode.SUCCESS`, and `retCode` is an unclear name that nothing in scope declares. I'll compare against `ApiShopRecoveryAp.RESULT_CODE.SUCCESS`. This matches how the card holder extension task checks its own API's `RESULT_CODE`. `res` is probably an `ApiShopRecoveryAp`, and I still need to check that. A test should confirm that the file compiles, that a success reply takes the user-data update branch, and that error codes skip it.